The distance-based emitter keeps its countdown in a field named `_totalDist`, but the field does not hold a total. It holds how much travel is left before the next emit, and it is decremented and reset after each emit. The name misleads anyone reading or tuning the emit spacing. It should describe what the field actually holds, and behaviour must stay exactly as it is.

Right now `_totalDist` starts at zero during setup. On each movement it is reduced by the distance moved since `_lastPosition`. When it goes below zero, it is reset to `emitDistance` plus a random jitter in the range ±`emitDistanceJitter`, and `Emit` is called. So it is a countdown of remaining distance, not an accumulated total. The comments already describe it as "the distance left before the next emit", which contradicts the name. I'm renaming it to `_distanceToNextEmit` so the name matches those comments and the subtract-then-reset logic.

An alternative would be to flip the logic so the field really accumulates, compared against a stored threshold. That would mean an extra field and a behaviour risk for no gain, so a pure rename is better. It's a private field, so only this class refers to it. The zero initialisation, the strict `< 0` check, the reset with jitter and the emit call all stay as they are. A test should still confirm that the first movement covering any distance emits at once, and that later emits are spaced by roughly `emitDistance` ± jitter.